On the stock dynamic-information pages, opening the detail for a material ID the dictionary doesn't know makes the page fail instead of rendering. Also, exporting with no ids parameter should export every row, not break. The detail view should open with an empty part number.

In the detail action, the material is fetched through the service with Dict_Material_Get. Then MATERIALNO is read from the result straight away. The factory lookup and the others after it check for null, but this one does not. An unknown MATERIALID therefore probably returns null and throws a NullReferenceException. Using the null-conditional operator makes this lookup behave like the others: MATERIALNO stays null and the view shows an empty part number. I'm not adding an early return or an error page, because the remaining lookups should still fill in their fields.

In the export, ids is tested with != "". A request that omits the parameter probably binds ids to null. That passes the test and then breaks the row filter that splits on ':'. The documented intent is that an empty ids exports everything. string.IsNullOrEmpty treats null the same way. A test should open the detail with MATERIALID=none and STOCKINFOID=none and expect a page with an empty part number. It should also export without ids and get all the matching rows.